The test helper that takes a harnessed game into room 28001 (or another room id) does not go through the login screen. It copies LoginUI's logic instead: it calls the SDK guest sign-in, handles the success event, fetches the connection and connects the network monitor. That made sense before the login view existed, but the view is now in place, and the helper should log in the way a player does: accept the privacy tip, tick the privacy toggle, press the guest login button and land in the lobby. Only then should it enter the room. Tests should exercise the real login flow, not a copy that can drift.

Right now EnterRoom launches the harness and waits for Global.currentScene to become "login". It then listens for "login_success_ret" and "login_finish" on EventCenter. It calls sdkInterface.loginByType("tyGuest") and, in the success handler, sets Me.userId and Global.token, calls SDK.GetConn and connects NetMonitor.Inst to the returned ip and port. It runs until login_finish fires, then unhooks the listeners in a finally block. All of that copies what LoginUI does. If LoginUI changes, the test keeps passing on a path no player takes.

Now that the login view exists, I want to drive it through HostInput. The steps are: wait for the PrivacyTip node under "Canvas/Popup/login/" to appear, then click its agree button. Next, wait until LoginView/LoginButtons is active, tick the privacy toggle and click btnRight, which I take to be the guest button. The end condition becomes the scene reaching "lobby" rather than a login_finish event. That checks more, and it means the listener bookkeeping and the JObject parsing can go away. Every Find and Click stays wrapped in Assert.True, so a renamed node fails at the right step instead of timing out later. The RunUntil on LoginButtons calls activeSelf directly, so a missing node there shows up as an exception, not as a failed assert.

The login view may skip the privacy tip or the guest button if a session is still saved from an earlier test, so I call Me.ForceLogout() before Launch to make each run start from a clean login screen. The lobby view is still missing, so entering the room stays as Logic.EnterRoom(roomId), and the beforeRoom hook on the single server user is unchanged. Tests that use this helper should still end up in the room's game scene, now by way of the real login path.